The skill scripts for the goblin shaman and similar enemies use placeholder local names such as `num`, `num2` and `component`, which hide what each value means. Readers of the damage and range logic need descriptive names, and behaviour must stay exactly as it is.

In GoblinShaman_Skill01 the loop over the actors measures the ground-plane distance from the effect to each actor. It zeroes the y components and stores the result in a local called `num`. It then compares `num` strictly against `m_MobSkillData.mobskilldata.attackrage` before building a SkillDamageInfo. The name `num` says nothing, and it also collides in style with the `num`, `num2` and `num3` in the GoblinShaman, Grafell and Heavy scripts, where the same identifier means a damage value or an index. I am renaming it to `distance` to match the rename I am making in GoblinShaman's OnSkill_01.

This is a pure rename. The strict less-than comparison, the y-flattening and the damage setup stay exactly as they are. The name has to change both where it is declared and where it is used in the condition, or the script won't compile. The only check needed is that the project still builds and that an actor at exactly attackrage is still not hit.